A few spots in the network info view model read awkwardly and mislead anyone maintaining them. The network access getter keeps a temporary it has no need for. The SSID getter assigns to a throwaway string inside its return. In the IP lookup, the variable holding the web response is named as if it were a request, and the list of reflected properties has an unclear name. Please tidy these up so the code reads honestly, with no change in behaviour.

The NetworkAccess getter copies Connectivity.NetworkAccess into a local and then returns its ToString(), and the SSID getter declares result as String.Empty and then returns the assignment of DependencyService.Get<IGetSSID>().GetSSID() to it. Neither local does anything, so I return the expressions directly and keep the comment noting that the SSID comes from the platform's IGetSSID implementation. Values and call order stay the same, including the case where GetSSID returns null. I am not touching the missing null check on DependencyService.Get here, because this is meant as a pure rename and cleanup.

In the IP info method, httpWebRequestIpInfo actually holds what GetResponseAsync returns, so the name is wrong. I rename it to httpWebResponseIpInfo in all three places: the await, the StreamReader constructor and Close(). I also rename infotype to resultProperties, since it holds result.GetType().GetProperties() and is used by the foreach that copies values onto HostInfo. The renames are local to this method, so nothing outside it needs to change. I could wrap the reader and response in using blocks, but that would change disposal when an exception is thrown, so I leave it out. Existing tests should pass unchanged. At most, a check that the SSID and NetworkAccess getters still pass through the underlying values would cover this.